The callback dispatcher holds a shared wake-up signal that is set after each send callback is processed. Nothing appears to rely on it anymore: each send callback already carries its own completion signal. Remove the leftover signal so the class carries no unused state.

The dispatcher queues send and post callbacks behind `ReaderWriterLockSlim` locks. It keeps `_sendCallbackEvent`, an `AutoResetEvent`, which it sets after each processed callback in the send loop, and closes in `Dispose`. Each `CallbackInstance` also has its own `Done` handle, which the loop sets when it is non-null. A sender waiting for its own callback should wait on `Done`, not on a shared auto-reset event. With the shared event, one release wakes only one waiter, and that waiter may be the wrong one. That makes the shared event at best redundant. I think callers now wait only on `Done`, but I still need to check every use of `_sendCallbackEvent` across the project before I drop it.

I am removing the field, its `Set` in the processing loop, and its `Close` in `Dispose`, rather than keeping it "just in case". An unused wait handle is a kernel object that nobody needs. Other files probably change alongside this, so I will check the waiting side too. A test should confirm that a synchronous send still returns once its callback runs, that concurrent senders each get released, and that `Dispose` still works.